Console notifications across the game are pushed with a bare `10` as their second argument. This includes the greenhouse planting alerts ("too big", "withered", "not the same type", "not enough soil"), the nitrogen-added message, and the no-power, full-inventory and can't-do-that messages. Nobody reading a call can tell what that number means or that these messages belong to one low-importance tier. It is also easy for a new call to drift to a different value. These routine messages should use one shared, named low-priority level, and what players see should not change.

In this plant-system file, every `PushConsoleMessage` call passes a literal `10` right after the translated text. That covers the "added nitrogen to dome" message and the four greenhouse refusals: withered, too big, not the same type and not enough soil. The other arguments are `true`, `default`, `16` and `InfoPanelManager.MType.Info`. The same magic number appears in other places: the other greenhouse alert code, the air compressor's full-inventory warning, the electricity sockets' no-power messages, the workbench, the bed and the rewards panel. The problem is readability and consistency, not a functional bug. A bare `10` says nothing about its role, and if someone later tunes the priority scheme they would have to hunt down every copy.

I'm replacing the literal with `Values.NotificationValue.LOW_PRIORITY`, a shared named value under `Evlemex.OccupyMars.Utils.Keys`. I'm not adding a per-file constant or an overload of `PushConsoleMessage` with a default. A per-file constant would just spread the duplication around. A default parameter would hide the priority at call sites that should state it. One project-wide name keeps each call explicit and gives a single place to adjust. I'm only touching the second argument. The flag, colour, font size `16` and `MType.Info` stay exactly as they are, because this should be a no-op for players. That holds only if the named value equals the old `10`, and I need to confirm that when defining it.

Several sibling files need a `using Evlemex.OccupyMars.Utils.Keys;` for the name to resolve. This file gets no new import, so I still need to check that it already has that namespace in scope, or the build will break. I also need to sweep the remaining callers so the codebase uses one convention. A test, or at least a check, should confirm two things: these alerts still reach `NotificationController` with the same priority as before, and the greenhouse throttling (the `lastAlertTime + 2.0f` check elsewhere) still behaves the same.